When a caller passes a finite maximum distance, RaycastWidgets on a polygon reports a hit even when the ray touches no corner or edge widget, and hands back an empty hit. It should report a hit only when a widget is actually struck.

RaycastWidgets loops over every edge and tests the ray against the corner widget and then the edge widget. On each hit it stores the result and shrinks maxDist to that hit's distance, so later tests only accept nearer hits. At the end it decides success by checking whether maxDist still equals Mathf.Infinity. That check only works when the caller leaves the default. With any finite limit passed in, maxDist is never infinite, so the method returns true with the blank RaycastHit it started with.

I'll keep a separate boolean that is set whenever either widget test succeeds, and return that. Keeping maxDist as the nearest-hit cutoff is still correct. A test should cast a ray that misses every widget with a finite maxDist and expect false. It should also cast one that hits two widgets and check that the nearer hit is returned. Callers that passed finite distances probably need a look, in case they relied on the old result.